The login screen cannot offer any remembered accounts. The login data service hands back nothing for its list, and there is no way to keep an account in the local database once someone has logged in. Users have to type their name every time, and options such as remembering the password or logging in automatically have nowhere to live between sessions.

The login window should list the accounts that logged in on this machine, the most recent first. Logging in again with the same user name should update that account's entry rather than add a second one.

This class already wraps the local SQLite connection through DBRepository.Instance.Conn, with small parameterised commands such as the key/value update that binds @value, @user and @key. Nothing here reads or writes the BJJLOGIN table, although the BJJLOGIN entity exists with LOGIN_ID, LOGIN_NAME, LOGIN_PHONE, LOGIN_TIME, LOGIN_FLAG and LOGIN_IMAGE. The login data service's GetDataList returns null, so the login view has no data to show. The root cause is the missing storage layer for remembered logins, and this class is the natural place for it.

I plan to add two methods in the same style as the existing ones. GetLoginList selects everything from BJJLOGIN ordered by LOGIN_TIME descending and maps each row by hand. LOGIN_ID becomes a nullable int when the column is DBNull, the strings and the image are read with "as" so nulls pass through, and a missing LOGIN_TIME becomes DateTime.MinValue, though the query's order by, not this mapping, decides where those rows sort. SaveLogin replaces by name: it deletes any row with the same LOGIN_NAME, then inserts the new one. LOGIN_ID is left out of the insert, probably because the table assigns it.

I choose delete-then-insert over an "insert or replace" because I am not sure LOGIN_NAME carries a unique constraint. This way the one-row-per-name rule lives in code. The two commands are not wrapped in a transaction, so a failure between them would drop the old entry. That is acceptable for a cache of remembered accounts, but it is worth noting.

Null parameters for phone, flag or image are bound through AddWithValue. I still need to check that the provider writes those as SQL NULL.

The rest of the work is elsewhere. The login data service builds its list from GetLoginList and calls SaveLogin after a successful login. That is where the flag is interpreted and where it decides whether to store the password digest. While I am in this file I can drop the usings for NORDENIA.Core.Enums, NORDENIA.Core.Methods, Microsoft.Practices.ServiceLocation and SevenZip, and add System.Collections.Generic for List. The build will confirm that nothing else in the file still depends on the removed namespaces.

A test against a scratch database should check three things. First, saving the same name twice leaves exactly one row, carrying the second call's values. Second, the list comes back newest first. Third, rows with null phone, flag, image or time load without throwing, giving null fields and DateTime.MinValue for the time.